In the part declaration editor, a failure while creating the routine is reported but the dialog still closes, so the part data can end up pointing to a procedure that was never created. The close should be refused in that case. Also, InitLayout errors are swallowed silently and should be reported.

Today CreateRoutine catches a GeneralException and reports it through ExceptionHelp.HandleException, and catches any other exception and traces it with TraceHandledSystemExceptions. In both cases it returns normally. The caller, which is probably reached from OnClosing, then goes ahead with the close. The data is left referring to a procedure that does not exist. Keeping the report and then rethrowing from both catch blocks lets the closing logic cancel the close. Changing the catches to return a flag would work too, but it would touch every caller. The exception already carries the failure, so rethrowing is simpler. I still need to check that OnClosing really catches the rethrown exception and sets Cancel rather than letting it escape.

The empty catch in InitLayout hides layout failures completely, so I make it call HandleException with "InitLayout". A test should make routine creation fail, once with each exception type, and confirm that the editor stays open and the part data is unchanged.